Assigning a new markup appearance to the control does not pass the control's markup options to the new object. The options end up on the old appearance instead. When the old appearance is null, for example on the first assignment, the options assignment can throw. The new appearance should always receive the current markup options.

The setter first unhooks MarkupAppearanceChanged from the existing _markupAppearance. It then writes ((IAllaVioOptions)this.Options).MarkupOptions into _markupAppearance.Options, and only after that stores value into the field. So the options go to the outgoing instance, and the incoming one never gets them. If the field was null at that point, which is likely on first use, the assignment dereferences null whenever Options implements IAllaVioOptions.

The fix is to store value into the field before configuring it, and to guard the options assignment with a null check, since value itself may be null. Unhooking the handler from the old instance stays first, and subscribing on the new one stays last. I prefer reordering over assigning options directly to value, because it keeps one code path through the field. A test should set an appearance on a control whose Options implement IAllaVioOptions and check that its Options equals MarkupOptions. It should also confirm that setting null, and setting the first appearance, does not throw.